When a note is not set to fit its width, its text wraps at the full width of the text area and ignores the left and right padding. This makes the measured height wrong and can clip or misplace wrapped lines. Wrapping should respect the padding the note actually draws within.

Without width fitting, the code measures the text with MeasureString, and the wrap width it passes is shapeTextArea.right minus shapeTextArea.left. That is true both when m_strText is empty, where a single space is measured to keep one line of height, and otherwise, where GetDrawString() is measured. The padding in m_ntNoteText.m_rcPadding is not subtracted. The text is probably drawn inside the padded area, so it wraps at a narrower width than it was measured at. That gives more lines than the computed height allows for. I'll subtract m_rcPadding.left and m_rcPadding.right from the width in both branches so they stay consistent.

The related measuring code in the other file gets the same kind of correction: it wraps at the text rectangle instead of the shape rectangle. The two paths should agree. I still need to check the fit-width branch and the drawing code to confirm they use the same padded width. A large padding could push the width to zero or below, which may be worth guarding. A test should measure a padded note whose text wraps and check that its height matches the drawn line count.